The tournament match screen code uses single-letter locals such as `a` for the match elements it finds or creates, which makes it hard to follow. These should get descriptive names, consistent with the sibling tournament GUI scripts, with no change in behaviour.

In `SetTournamentElement`, the match element that `_elementsList.Find` returns via `CheckClubs` is stored in `a` and later receives `SetStats`. In the method that instantiates `_elementPrefab` under `anchor`, `a` holds the new element, which is then initialised with the two clubs and added to the list. Neither use says what the variable is. I am renaming both to `element`. Each is scoped to its own method, so reusing the name causes no conflict, and it matches the naming I am using in the groups script. The semi-final and finances scripts get more specific names because they juggle two elements or sit in a loop whose counter is named `a`.

This is a pure rename. The find, the loop over `_elementsList` with its `break`, and the instantiate/init/add sequence keep their logic, order and conditions. The duplicated matching in `SetTournamentElement` is worth tidying, but it is a separate change that I would keep apart so this one stays trivially reviewable. There is nothing new to test. The project needs to compile, and the existing match screen flow should still show stats on the right element.